The fight tests cover only the happy paths of the tutorial step window and the player's skill blasts. Several edge cases are untested and may misbehave. In the step window, a tap while the text is one letter short of fully typed should only reveal the whole message, and the next tap should advance. A step with an empty message should still accept a tap once it is shown. Asking for another step after the last one should do nothing and log no errors.

Skill blasts have two cases to cover. A collider that has no Character should be passed over. Two monsters met in the same step should burst the shell once, with each monster taking exactly one hit.

Today the tutorial part of the fight test calls ClickStep twice, waits 30 frames and expects CurStep to be "2". The skill part puts one monster 9 units in front of the player and sets its hp to 10000. It fires 15001 to 15004 and only checks that hp went down each time. Neither part reaches the boundaries where I expect trouble. Those are the typewriter's last letter, an empty message, calling ShowNextStep after the final step, a non-Character collider in a blast, and two targets caught in the same step.

The causes in the game code still need a look. For the step window, my guess is that the "is typing finished" check is off by one. A tap at length − 1 might then advance the step instead of completing the text, and an empty message might never count as shown. ShowNextStep past the end probably looks up a step that does not exist. For the blast, the hit loop probably takes the Character off every collider without checking for null. It may also apply the shell's hit once per pair when two colliders overlap in one step, so damage doubles.

In the test I drive NewStepWindow directly instead of guessing frame counts. I find it under the windows root and call ShowStep, then run frames until labMessage holds text.Length − 1 letters. I click with one frame, assert the full text, then click again to act. For the blank case I set CurNewStepVO.message to "" and restore it afterwards so the following steps still read normally. I add the extra ShowNextStep after the scene reaches HomeScene, just before the existing Assert.Empty(Host.Errors), so any exception from it is caught there.

For the blast I add a crate with a BoxCollider on the monster's layer, so a layer mask cannot filter it out, placed 2 units to the side. I record oneHit as the first hp drop from 15001. Then I move Monsters()[2] onto the monster's position, fire 15001 again, and assert the first monster lost exactly oneHit. That pins "one hit each" rather than just "some damage". With 10000 hp, the monster survives all five shots.